After phasing data is read into a timing plan, the barrier/ring/position phase sequence is not rebuilt from the phases' own settings. Lane groups can also keep phases the plan no longer has. Callers need a way to look up which phase sits at a given barrier, ring and position, with 0 when there is none.

The plan already stores the sequence in timePlanScenario.mTimePlaneBarRingPosPhases, indexed by barrier, ring and position. Nothing public reads it with bounds checking, so callers would have to index the array directly. I'm adding an accessor that returns 0 for any index below 1 or above 4 and otherwise returns the stored entry. That guards the edges and gives "no phase" one clear meaning. I still need to check the array's declared dimensions to confirm that index 4 is valid.

For rebuilding, UpdRingBarrs already exists, so I'm not writing new sequence logic. After calling it, I walk FNodeIDs up to FNodeCount and ask each node that is a CoreSignal to drop inactive phases. Null-conditional access skips nodes that are missing or not signals. A test should cover an out-of-range index returning 0, and a phase removed from the plan disappearing from the lane groups.